The raid boss and tyrant walk-through tests only prove that the game reaches the battle init scene. They never show that the init scene hands off to the actual battle scene, so a hang or failure at that step would go unnoticed. The tests should confirm that SceneInitBossBattle and SceneInitTyrantBattle lead straight into their battle scenes. They should also confirm that nothing throws from the top scene until the battle begins. The battle's placeholder models throw on every frame, and that must not fail the tests or flood the log.

Right now `Walk` starts a run from the home scene and sends the first link when `scene: SceneWebHome` appears. It sends the second link once the `at` scene line shows up. After the second link, it snapshots the server's requests at the first `[Exception]` line. The raid test and the tyrant test each run 600 frames. Each asserts that no "Exception" text appears anywhere after its top scene, and that the init battle scene line appears. Nothing checks what follows the init scene.

I want the init scenes to go on into the battle. The init scenes' `Modes.ToBattle` step is being registered with an explicit null process alongside `ModeToBattleStart`, so that step should now carry the run into SceneBossBattle or SceneTyrantBattle. That creates a problem for the tests. The battle scenes load placeholder models that throw every frame. The blanket "no Exception after the top scene" assertion would fail as soon as the battle starts, and the rest of the frame budget would fill the log with identical exceptions.

One option is to count frames so the run ends just before the battle. That is fragile. Another is to filter exceptions by scene name. I prefer to react to the scene itself. When the log shows `scene: SceneBossBattle` or `scene: SceneTyrantBattle`, `Walk` answers with the `appcommand://state=application_quit` link and the run ends. The exception check is then limited to the text between the top scene and the battle scene line, by splitting on that line. The presence check becomes the init scene line followed directly by the battle scene line, which pins the handoff itself rather than just the init.

One edge case is the requests snapshot. It still captures requests at the first exception after the second link. If the only exceptions come from the battle placeholders, the snapshot probably happens at or right after the battle scene starts. By then `raid-battle-api/init`, `prepare` and `team-api/start` (or the tyrant equivalents) should already be recorded, which is exactly what the assertions need. Quitting on the battle scene line does not prevent the snapshot, since that check runs first in the callback. The check only applies to runs that reach a battle, so `AreaSelectAsksTheInterceptThenTheAreasAndLoadsTheMapsTheyName` is unaffected and still runs its full budget.

Frame budgets have to grow. Getting through init, prepare, data loading and into the battle scene probably takes far more than 600 frames, so both battle walks get 3000. Quitting at the battle means the larger budget costs little when things work. The area select walk goes from 400 to 1500. Other suites are raising their budgets at the same time (`RunLink` defaults and the boost, gacha and avatar tests), which suggests loading now takes more frames in general. The comment on `Walk` should mention the new stopping point and why the battle scenes throw.

The tests should pin down several things. The init scene must be followed immediately by its battle scene. There must be no exception from the top scene up to that battle line. The start call to `team-api` or `tyrant_display-api` must be among the requests. The init call must come before the prepare call for the respective battle API. The area select test keeps its ordered intercept, area, map and stage requests.